In the tabbed supplier window, and in another window built the same way, closing a form that sits in a tab other than the selected one goes wrong. The window removes whichever tab is selected rather than the closed form's own tab. If the list tab happens to be selected, the whole window shuts. Closing a form should remove only its own tab, wherever the selection is. The window should close only when the list page's own form is closed, or when at most one page would be left.

The form-disposed handlers in both host windows decide from the current selection. Each checks `tabBody.SelectedIndex == 0` to close and dispose the whole window. Otherwise it removes `SelectedTab` when `SelectedIndex > 0`. That holds only when the form being closed is the one in front. An edit form can sit in a background tab, for example an earlier Modify tab left open while a new-supplier tab is in front. Closing it then removes the wrong page and leaves its own page pointing at a disposed form. With the list selected, it tears down the whole window. The event already carries the disposed control in `e.Control`, so the right tab can be found from that rather than guessed from the selection.

I will decide the "close the window" case by comparing `TabPages[0].Control` with `e.Control`. I will remove the page whose `Control` matches, searching the tabs instead of taking `SelectedTab`. If no page matches, nothing is removed. The "at most one page remains" branch stays as it is. Both windows share this pattern and need the same fix. The follow-up logic after removal, which reads the remaining count, still needs a look to confirm it behaves when the selection was never on the removed tab.

The test extends `SupplierChecks`. It keeps the Modify edit form as `first`. It takes the AddNew form from `tabBody.SelectedTab`, because a lookup by form name probably returns the first edit tab. Closing `first` must leave exactly the "供应商信息" and "新添供应商" tabs, with the new form still selected. Then, with index 0 selected, closing the new form must leave the host undisposed and only the list tab present.